In the mail panel, the "claim all" and "delete all" buttons don't work. Claim all picks the wrong mails and never sends anything to the server. Delete all does nothing. Players with several reward mails, such as the two mails an achievement reward can produce, have to open and claim each one by hand. They can't clear their mailbox at all. The wanted outcome: one press claims every unclaimed mail, shows the rewards and credits them, and leaves the mails listed as received. The other press removes every mail. A mail claimed individually beforehand must not be claimed again.

Right now the claim-all handler in XUIPanelMail walks uIListViewMall and adds to XLE the mails whose isReceive is 1. Those are the ones already claimed. After that it stops, so nothing reaches the server. AKeyToDel has an empty body. The fix starts with the condition: claim all has to collect mails with isReceive == 0. Then both handlers need to send their requests. The read_receive_del_email_prize endpoint takes the user id, the mail id and an action. I'll pass 1 to claim and 2 to delete, driven by the isGet flag. AKeyToDel will clear XLE, set isGet to false and collect every mail.

I'll add one helper, AKeyToSend(index). It posts for XLE[index] and, in the success callback, recurses to index + 1. Once index passes the end of XLE, it calls MallDisplay to refresh the list. An empty list therefore just refreshes. I'm sending the requests one at a time rather than all at once. That keeps the server handling one mail at a time and ensures the refresh happens only after the last reply. When a claim succeeds, meaning the reply int is 0, the award is displayed through XUIPanelReceiveAward, the same way a single claim does it. On an error the dialog is shown and the chain stops.

There is a second gap. XUIPanelMallOpen marks the list item through AlreadyReceived(1) after a single claim, but it leaves xLevelEmail.isReceive at 0. Claim all would then pick that mail up again. So that path also needs to set isReceive to 1.

The existing open-mail test clicks buttonGet before opening the mail. With claim all working, that click would claim the mail first, so it has to go. The new test passes ten levels so the achievement yields two mails. It claims the goodsNum 5 mail individually and checks that its award button is then disabled. Then it presses claim all and asserts four things: an X200 award is shown, every mail has isReceive 1, the mail count is unchanged, and crystals rise by at least 200. Finally it presses delete all and expects an empty list.